Termbase migration misbehaves when the target database rejects a save. In the term step, once one concept's terms fail to save, the terms of later concepts that are fine are lost too, so a single bad concept wipes out the rest of the run. In the table-copy step, a rejected batch is swallowed as if it were one bad row, retried again and again, and the migration still reports success. Each rejected concept should cost only its own terms. A batch the target refuses should make the migration report failure, with no repeated re-sends.

In the term loop, each concept's terms are added to the target context and saved. When that save throws, the inner catch logs "Error saving terms for concept {ConceptId}" and moves on. A concept with entry fields can also throw from the fields save, which takes the terms with it; that error lands in the outer catch as "Failed to process concept". Neither catch touches the context. The rejected entities stay tracked as Added, so the next concept's SaveChanges sends them again, fails on the same constraint, and takes the new, valid terms down with it. One duplicate term therefore drops every term after it.

The fix is to empty the change tracker in both catches. I cast targetContext to DbContext and call ChangeTracker.Clear(). I could detach only the failed entries, but at that point the tracker should hold nothing except the current concept's unsaved work, so clearing it is simpler and leaves nothing behind. It also fits the existing rule that a failed concept is not retried. The comments in both catches should say why the clear is there.

The table-copy loops have a broader problem. The catch around each row is meant for a row that fails to map, which is logged and skipped. It also catches the failed save of a full batch, though, and the batch is cleared only after a successful save. So the batch stays full: the next row triggers another save of the same rows, the end of the table triggers yet another, and the method can still return success. Skipping a whole batch silently would lose up to a batch of rows without any trace, so the right result is a failed migration. I will add an exception filter, when (targetBatch.Count < batchSize), to both such catches. A mapping failure happens before the row joins the batch, so the count is below the limit and the row is still skipped. A save failure happens only with the batch full, so the exception escapes the loop. I prefer the filter to restructuring the try blocks, because it keeps the row-skip behaviour exactly as it is. The warnings that begin with "Retry" probably come from a retrying save helper, and I still need to confirm that those retries stay as they are.

On edge cases: a batch that is not yet full never saves inside this try, so the filter cannot misread a partial batch. The final flush at the end of the table appears to sit outside this catch, which I should check. Once the exception escapes, that flush is no longer reached for the rejected batch.

For tests, CreateService needs optional parameters for the creation service and the logger. CreateAccessTermbase needs to accept extra rows. I will add a creation wrapper that runs the real DatabaseCreationService and then one extra SQL statement, a unique index, to force rejections. This needs the EF Core and Logging usings.

The first test repeats "cabin" and "hut" in concepts 3 and 5; concept 5 also carries a Note entry field. It should find exactly 1|hut, 1|Hütte, 2|cabin, 4|shed and 6|barn in TermId order. The second test uses 50,001 locks where the first two share session "s1", against a unique index on SessionId. The migration must return false. A warning-capturing logger must see only "Retry 1" and "Retry 2", with no "Failed to migrate" warnings, which shows the batch was not re-sent for the next row or at the table's end.